Nothing currently checks the Score Attack mode from start to finish. It should start on level 6 with zero spare lives, end the game after the single life is lost, and ask the player for initials. A test should pin this down so the mode cannot quietly break.

The existing game-over tests cover the normal flow and saving initials, but none starts Score Attack from the main menu. The mode differs from a normal game in its starting level and its life count. A regression there, such as an extra life or the wrong level, would go unnoticed. I add a test in the same style as its neighbours: wrap it in GamePlay.Isolated, start GamePlay with the full-game receipts, go to the main menu, and pick Menu.MainMenuOption.ScoreAttack, expecting GameObject.GameState.NormalGame.

Right after the pick, I assert the level number is 6 and the UFO has 0 lives, checked as one tuple. I wait up to 10 for the normalLevelIntroFade field to reach zero so that crashes count. I then crash until game over and press A. Pressing A should keep the state in NormalGame with the UFO's status at GameOver, which is the initials-entry point the next test already uses. No production code changes are needed if the mode already behaves this way.